The task lifecycle values now describe a usable task as Active rather than Open, Selectable or Valid. The task view model still filters project tasks and common tasks by the old Open value. It should show exactly the tasks marked Active, so task lists stay consistent with the shared contract.

Today the task list for a project is built in two steps. First it takes the common tasks, unless the project sets DontInheritCommonTasks. Then it appends the project's own tasks whose TaskLifeCycle is Open. Separately, when navigation data arrives, CommonTasks is reduced to entries that are Open. The lifecycle naming probably now uses Active across the codebase. The navigation-event handlers create placeholder tasks as Active (previously Selectable), and the cloud mapping falls back to Active (previously Valid). If the filter stays on Open, those placeholders never match it and the list loses tasks. I am changing both filters to Active rather than matching several old names. That keeps one "usable" state across the codebase.

Anything else still referring to Open, Selectable or Valid needs a look. The comments about "open" tasks still read fine. A test should check three things: Active project and common tasks appear, while Deleted ones do not; DontInheritCommonTasks still excludes common tasks; and a task created from a time entry shows up in the list.